When the crouching character dies, the final death stage spawns a corpse and a replacement character on every frame it lasts, so about a dozen of each pile up. Each should appear exactly once. Separately, the boom sound should play on every shot, not just the last.

Once deadticker passes 60, the else-if branch sets the ohno5 sprite and calls Instantiate for corpse and bloke unconditionally. That branch runs on every Update frame until the ticker moves on, so the comment's "about 12 times" is really a dozen corpses stacked on each other and a dozen blokes at the fixed spawn point. I want to guard the spawns with a one-shot boolean, firstbloke, that I clear before spawning. I prefer that to an exact tick check like deadticker == 61, which breaks if the ticker ever steps by more than one. The sprite assignment stays outside the guard. I still need to check that firstbloke is declared, starts true, and is not reset during the death sequence. Otherwise the spawn either never fires or fires again.

In the firing branch, boom only plays when bullets drops below 1, so every shot except the last is silent. I'll play it on each decrement instead. Tests should check that one corpse and one bloke exist after death, and that each shot plays boom once.